The home-screen manager script has accumulated small bits of noise that make it harder to read and keep tidy. The GreedyGame event-refresh call in Start has a stray space before Instance. Each level-launch branch stores the saved level ID in a throwaway local only to print it. The shop message line ends with a redundant extra semicolon. None of this changes behaviour, but it clutters the code and trips style checks. Please tidy these spots so the script reads cleanly, with no change in what the game does at runtime.

In Start, Homemanager calls GreedyGame.Runtime.GreedyGameAgent. Instance.startEventRefresh() with whitespace between the dot and Instance. The compiler accepts it, but it looks like a typo. I'll close the gap so the call reads the same way as the direct GreedyGameAgent.Instance.startEventRefresh() in the Splash cleanup. In the three level-loading branches, the code sets "LevelID" and "SpawnPointNo" in PlayerPrefs. It then reads "LevelID" back into a local currentlevelNo whose only use is the next print. The local adds nothing, so I'll put PlayerPrefs.GetInt("LevelID") straight into the print. The logged value stays the read-back value. I could have printed level_id instead, and that would be equivalent right after the SetInt. But keeping the read-back keeps the log truthful about what was actually stored. It also keeps this a pure cleanup.

The shop text assignment, Values[ID] - PlayerPrefs.GetInt("TotalCoins") + " .", ends with an empty statement. I'll drop the second semicolon. The expression stays the same, so the text still shows the number followed by " .". I'm leaving the label strings, including the duplicated "Mode 2" prefix in two branches, exactly as they are. Changing log text isn't part of this tidy-up, though the duplicated prefix probably deserves a separate look.

There are no edge cases to think through, because evaluation order and side effects are the same. Each print happens after both SetInt calls and before LoadSceneAsync("tarrein 2"). The same kind of redundant-cast, redundant-local and redundant-.gameObject cleanup is going into Splash, HighlightNearestFace, barrel_hardle and STarRotation, so this file follows along. A test, or simply a play-through, should confirm three things: the level log still prints the chosen ID, the shop window text is unchanged, and the event refresh still starts from Start.